When a saved filter is reopened, its values are not always restored into the value list. A feeder filter holding both real feeders and the empty-value marker "Нет значения" loses the marker's check. Opening a filter whose stored value is no longer in the list (a renamed or deleted entry, or a missing yes/no item) can fail outright. Every stored value that is still listed should come back checked, and absent ones should be skipped quietly.

When restoring a feeder filter, the code checks "Нет значения" only if isNullValue is set, namevals is null, and the list contains the marker. So a filter that combines feeder ids with the empty-value marker never gets the marker checked, because namevals is non-null in that case. The namevals == null condition is what blocks the marker here. The Contains test already covers the case where the marker was never added to the list. I'll drop that condition and rely on Contains alone, and update the comment to say so.

The same risk appears in the other branches. The name-table loop and the yes/no branch pass lbVal.Items.IndexOf(...) straight to SetItemChecked. If the stored value's text isn't in the list, IndexOf returns -1, and SetItemChecked probably throws, so the filter dialog would fail to open. I'll guard each call with a Contains check on the same string. I won't catch exceptions or compute the index and compare it to -1, because that keeps each branch in the same shape as the marker check.

Tests should cover three cases:
- A feeder filter with both an id and the null marker restores both checks.
- A filter referencing a name no longer in ds.Tables["name"] opens without error, with the remaining items checked.
- A "1"/"0" filter is handled whether or not cYes/cNo appear in the list.